Pressing back while a revive is rewinding the ship leaves the in-game HUD disabled. The revive still goes on to the pause menu, but the player returns to a run without its overlay. Back should simply be ignored during the rewind. Separately, the game-over analytics event should record how long the run lasted, not only that it ended.

InGameHud.OnBack sets enabled = false before it checks Global.playerProfile.isPlayerResetForRevive. During a revive reset it then returns without opening pause, so the overlay stays switched off once the revive reaches Pause. The fix is to move the check first, so back returns before anything is touched, and to disable the HUD only on the normal path that calls PauseButton. I could instead re-enable the HUD when the revive finishes, but that spreads the fix into another state. It also keeps a disable that has no purpose, so ignoring back up front is the smaller change. The comment should then describe the new behaviour.

For the game-over event, GameOverState sets Global.playerProfile.timeTakenGameOver to Time.time minus timeTakenGameQuit just before FlurryClass.setFlurryEvent(15). The event formatting probably reads that field, but I still need to check that. In the run test, I press back about 20 frames after clicking ReviveButton, while the rewind is still running. The test must still reach Pause, land back in the same z range, and end on game over. The last flurry entry should then start with GAMEPLAY_Over, a comma, the elapsed seconds computed the same way, and another comma. I also update the test's comment to match.